Shop prices from the store that are whole numbers with no decimal part, such as "5", fail to parse and throw, so the product's price in hundredths is never set. Whole-number prices should parse like decimal ones, e.g. "5" becomes 500, and decimals such as "1,99 €" should still give 199.

The code turns commas into dots, keeps only the digits and dots, and passes the result through InappsController.AdditionalFormattingForPrices. It then takes a regex match and runs decimal.Parse on it with the invariant culture. The pattern `[\+\-]?\d+\.?\d+` needs one digit, an optional dot, then at least one more digit, so any match is at least two digits long. A single-digit price like "5" gives an empty match, and Parse throws. The comment next to it even says so, as if it were expected. The fix is to make the fraction one optional group: a sign, the integer digits, then an optional dot followed by digits. "5" then matches, and "1.99" still matches whole.

I am keeping the regex-then-parse approach rather than parsing the filtered string directly. The filter still leaves several dots in a string like "1.234.56", and the regex just takes the first number. The comment must be updated to match. Tests should check that "5" gives 500, "1,99 €" gives 199, and "10" gives 1000.